Today the app never checks for updates on its own when it starts, and leftover update installers from earlier runs stay on disk. At start-up it should clear out those stale installers. It should also check for updates automatically when the check is enabled and due, so users learn about new releases without asking.

Today the MainViewModel start-up path starts the status timer, records the launch through TrackLaunch, starts the device watcher and restores the account session. Nothing in it touches updates. So an automatic check never happens from here, and installers left over from earlier updates are never removed. I want both jobs in the same start-up block, just after TrackLaunch. InAppUpdater.CleanupStaleUpdateInstallers does file work, so I push it onto Task.Run and leave it unawaited, which keeps start-up from blocking.

The decision on whether to check belongs in CoreLogic.UpdateCheckPolicy.ShouldCheckAutomatically. I don't want it inlined here. That function takes three inputs: IsAutomaticUpdateCheckEnabled, the stored last check time under LastAutomaticUpdateCheckUtcSetting (null when no check has been recorded yet), and the current UTC time. Kept pure like that, a test can pin down the disabled, never-checked, recently-checked and overdue cases without touching the view model.

When the policy says yes, I fire CheckForUpdateAsync with isAutomaticCheck set to true and don't await it. I still need to confirm that the check records the timestamp itself, and that it handles its own errors, since nothing here observes the task. The MainPage callers of TriggerInAppUpdateAsync now pass autoStart: false, so that method probably needs the new parameter as well.